When a KFSReleaseException is serialized, as happens when it crosses an AppDomain boundary, its IsKnownKfxApiError flag comes back false. The JNI bridge calls the library in its own domain, so callers there cannot tell known Kofax API errors apart. The flag should survive the round trip.

Right now the serialization constructor of KFSReleaseException only calls base(info, context). It never restores isKnownKfxApiError, and nothing writes the field into the SerializationInfo either. So an exception marshalled across domains comes back with the field at its default of false. The doc comment says the field is set only by the two constructors taking the flag. That has been true so far, but it also means the value is silently lost on the other side of the bridge.

The fix is the standard ISerializable pattern. I'll override GetObjectData, call base, and then add the bool under a named key. In the protected serialization constructor I'll read it back with info.GetBoolean. I'm not relying on [Serializable] field capture alone, because the base class probably implements ISerializable, and then only what GetObjectData writes is carried across. The doc comment on the field also needs updating. In the test, I'll take the "missing batch field" exception that is already asserted as known, round-trip it through BinaryFormatter on a MemoryStream, and check that IsKnownKfxApiError is still true after deserialization.